HeroUI decides whether the current character gets special weapon-slot handling by comparing playCharacter.Job against the bare number 1. That number is opaque, and it can break silently if the job values change. The check should name the Guardian class explicitly so readers know which class is meant.

In two places HeroUI tests NetDataManager.Instance.playCharacter.Job != 1. The first is in the item loop, before it looks at RIGHTHANDWEAPON and LEFTHANDWEAPON parts. The second is in the equip loop, where slots 6 and 7 are mirrored to each other for non-Guardian characters. The literal 1 stands for the Guardian class, but nothing in the code says so. I want both comparisons to use ClassType.Guardian instead. The ClassType enum probably already exists, since other code likely types Job with it. If Job is declared as an enum, comparing it to the int literal 1 would not compile, because C# implicitly converts only the literal 0 to an enum.

I still need to check that Job's type is ClassType, or at least comparable to it, and that Guardian's underlying value is 1. Otherwise this becomes a change in behavior rather than a rename. Other files may hold the same magic number, but I will leave them alone here. Any test should confirm that a Guardian still skips the slot 6/7 mirroring and that every other class still gets it.